Border widths with decimals, such as "0.5px", are read wrongly when the program runs under a culture that uses a comma as the decimal separator, for example Spanish. Templates always write '.', so borders should come out the same width whatever the machine's regional settings are.

Today BorderStyle.Parse calls float.TryParse on the width text with no culture, so the current culture applies. Under es-ES, "0.5" is not read as one half: '.' is a group separator there, so it either fails and falls back to the default of 1 or gives a much larger value. BorderInfo.FromElement has the same problem when it reads the four-value border shorthand. It then builds each side's string through ordinary interpolation, which formats with the current culture, and feeds that back into Parse. Under a comma culture this means 0.5 becomes "0,5" on the way out. Parsing with the current culture would be self-consistent only for that round trip. It would still misread template text, which always uses '.', so I fix the culture to invariant. Every TryParse of a width gets NumberStyles.Float with CultureInfo.InvariantCulture, and the re-formatting goes through FormattableString.Invariant.

The test switches the thread culture to es-ES and restores it in a finally block. It checks that "0.5px solid black" gives a width of 0.5. It also checks that a four-value border of "0.5px 1.5px 2px 1px" yields 0.5, 1.5, 2 and 1 for Top, Right, Bottom and Left. That covers both the direct parse and the formatting round trip.